The shading mask accessors in EcotectServices each repeat the same cell lookup and bounds handling. The exposure and incidence setters, the index-based getters and the angle-based getters all inline "compute cell, bail out if negative, read or write the array". That is six copies of the same rule for an out-of-range cell: a setter returns false and a getter returns 0. If someone later changes that rule, the copies can drift apart. I want the rule to live in one place, with behaviour exactly as it is today for every public EShadingMask function.

Right now EShadingMask_setExposureValue and EShadingMask_setIncidenceValue each call CellIndex. If the result is negative they return false. Otherwise they write into p->m_fExposure or p->m_fIncidence and return true. The four getters (getExposure, getSurfaceIncidence, getExposureByAngle, getSurfaceIncidenceByAngle) get a cell from CellIndex or CellIndexByAngle and return 0.0f when it is negative, or else the array element. Nothing is broken. The problem is duplication. The "negative means invalid" convention is spelled out once per accessor, and all that varies is which array is used and which index function produces the cell.

So I'll factor out two private helpers. One takes a float pointer to the cells and a cell index and does the guarded write. The other does the guarded read. Each public function becomes a single call that passes its array and its computed cell. I considered folding the index computation into the helpers too, but the getters use two different index functions, by index and by angle. Taking an already-computed cell keeps one helper usable for both. Passing the array as float* works because the class is already unsafe and indexes these fields through a pointer. Passing p->m_fExposure where a float* is expected probably needs a check that it compiles without a fixed statement. That depends on how the fields are declared, which I still need to look at.

Edge cases stay as they are. A negative cell still gives false or 0.0f, and only the negative check guards the access, just as before. Any index that CellIndex lets through as non-negative but past the end is unchanged by this. EShadingMask_getObstruction and the Perez setters are left alone. The public signatures do not change, so callers need no update.

For tests, I'd pin down round-tripping for both arrays through both the index-based and angle-based getters. I'd also cover the invalid-index path: the setter returns false and the getter returns zero for an azimuth or altitude index that CellIndex rejects. That way any change to the shared guard shows up immediately. Tidying the weather test fixture for repeated radiation setup fits alongside but is independent.